Entering a location with houses gives none of its houses any drop. The location's drop generator is empty: generating does nothing, so chests, graves and other looting spots stay bare even though the location drop data lists what each kind of house should hold. A location with houses should hand each marked building the unique drop for its kind, and leave houses of other kinds empty. That way a player finds, for example, axes in a chest and bones in a grave.

Right now LocationDropGenerator is a plain class holding readonly references to the location drop data, the with-houses and without-houses generators, the container manager and a saver. Nothing ever assigns those fields, and Generate has an empty body, so no drop is made. The houses belong to the location in the scene, and the location's generator needs to know which of its buildings count. So I am making the generator a MonoBehaviour on the location object. Zenject will inject its fields, and a MarkedBuildings list will record the indices of the buildings under "BUILDS". The installer must bind LocationWithHousesDropGenerator and LocationWithoutHousesDropGenerator as singles so the injection resolves.

Generate looks up the location's data by the GameObject's name. If there is no entry, it does nothing. If there is one, it hands the object, the unique id and the data to the with-houses generator. That generator probably walks MarkedBuildings and fills each HouseComponent through the IDropGenerator members, which I still need to check. I am not routing the without-houses case through here yet. A test should load the game scene and overwrite the data with a "village" entry that has a chest type with quantity 2 of "axe" and a grave type with one "bone". It should mark three houses (food, grave, chest) and check the following: the chest gets two axes keyed "40_village", the grave gets one bone, both are Generated, and the food house stays ungenerated with no drop.